The connection view models across the NZS, AISC, CSA, EN and AS design code sets decide field visibility by asking the connection model whether an input id is active. Every one of those checks first casts `mConnection` to `IConnection`, as `((IConnection)mConnection)` or `(mConnection as ...IConnection)`, before calling `IsActive`. The cast is repeated hundreds of times, clutters simple getters and hides intent. The view models should call `IsActive` directly on the connection. Which fields show and hide must not change.

Every visibility getter in these view models does the same thing. The `IsVisible...` properties tagged with `PropertyVisible`, the per-region getters like those for ids 700 to 726, and the loop methods that scan an id list all cast `mConnection` to `IConnection` and call `IsActive` with an id. The getter returns that answer unchanged. In the loops, the first active id returns true, and if none is active the method returns false. Nothing else happens in these getters, so the cast is the only thing I want to remove.

The cast exists because `IsActive` was only reachable through the interface. That probably means the model implements it explicitly, or `mConnection` is declared as a type that does not expose it. Before I remove any casts, I need to check that the declared type of `mConnection` offers a public `IsActive` taking an int and returning bool. If it still does not, the direct calls will not compile. Any declaration or accessibility change that makes it reachable belongs alongside this edit and is worth a look on its own.

The code suggests two other options. I could keep the casts and accept the noise. Or I could add a small protected helper on the view-model base that wraps the cast, which would still leave every getter calling something other than the model. Calling the method on the connection is the most direct option, and it keeps each getter a one-line statement of "visible while id N is active." The change is mechanical, so I will apply the same pattern everywhere. That includes the `as`-cast form in the AS files, the hex ids such as `0x1ab` to `0x1ae`, and the EN getter that passes `(int)BEPlateBCF.ePropertiesBase.WebStiffenerWeldSize`. The ids and arguments stay exactly as they are.

The real edge case is binding. If the concrete connection class has its own `IsActive(int)` and also implements the interface member explicitly with different behaviour, the direct call would bind to the class method and could change visibility. I need to confirm there is a single implementation, or that both paths give the same answer. The `as` form would also throw on a null result if the object did not implement the interface. A direct call on a correctly typed field removes that path and still throws if `mConnection` itself is null, so a null field behaves no differently than before.

Several other files in other design-code namespaces follow the same pattern, and they all need the same treatment so the style does not drift. One comment above the id 700 getter says the cast to `IConnection` is needed to reach `IsActive`. Once the cast is gone that sentence is no longer accurate, and the comment should be reworded so it does not mislead the next reader.

A test should pin down that behaviour is identical. For a sample of getters, a connection reporting an id active should give true and one reporting it inactive should give false. The loop methods should return true when any single listed id is active, including the last one in the list, and false when none are. A build of all affected projects is the other essential check, because a missed accessibility change shows up there first.